In the settings screen, "Contact us" builds the feedback mail's subject and body but never sends them anywhere. Likewise, the three buttons on the community page do nothing when pressed. Players cannot reach support or the game's social pages from inside the game. Both should hand off to the platform: the mail client for contact, and the matching page for each community button.

In ZMainSettingDialog the contact handler reads Screen.height. It translates TID_CODE_EMAIL_TITLE with the version and TID_CODE_EMAIL_BODY, then drops both. The community item's onClickGo takes an ECommunityType and has an empty body. The fix is to finish the work each handler already begins. Contact passes the subject and body to ZPlatformUtils.Instance.SendEmail with ZGameConfig.SupportEmail as recipient. onClickGo switches on Facebook, Twitter and Instagra and opens ZGameConfig.FackBook_Url, Twitter_Url and Instagra_Url. The odd spellings stay as they are because they are the existing names. I route mail through the platform helper rather than calling OpenURL myself, so the platform decides how mail is sent. SendEmail probably builds a mailto link in the test host, and that still needs a look.

The test presses SettingsButton, then ContactUsButton. It checks that a mailto URL to the support address was opened and that its unescaped subject contains the translated title, which includes Application.version. Then it presses CommunityButton, expects three ZCommunityItem entries, presses GoButton[0..2] and expects exactly three more opened URLs. Finally, back must land on ZMainSettingDialog again.